When a design section's slope search settings are saved in an older file format version, two fields are still written unconditionally: the elastic loads line and the store-intermediate-slopes option. Those older formats never had these lines. Every field should be written only when the target version supports it, so older readers parse the file correctly.

Today the serializer writes S.mElasticLoads right after the multiplier codes, whatever MyVER is. It also writes S.OptionStoreIntermediateSlopes at every version, between the 8.164 and 8.187 blocks, and a comment says that line's position must stay fixed. Every block after them in the routine is gated on a version threshold. These two stray lines therefore add records that an older-format reader does not expect, and every field after them is misread. The fix is to gate them the same way: elastic loads at 8.064 and intermediate slopes at 8.175. Each keeps its current position, so newer files stay byte-identical. The stale comment goes too.

Gating only works if MyVER really is the target file version. The design-section caller currently passes MyVersion, and it needs to pass InputVERSION instead. The companion slope-search serializer gets the same treatment for its lines, from 8.155 through 8.176. Because the thresholds are Doubles, values like 8.0741 must fall where intended. A test should write at 8.063, 8.064, 8.174 and 8.175 and check that the line count and order appear or disappear exactly at each threshold.